The end-to-end tests that drive the app through scripted screens can only do so as frank, the one account on the local mail server. A new group of tests needs to start the app as other local accounts: mia, nina, and a third account whose mailbox gets cleaned up. It covers filtered list tabs, reopening a draft with an attachment, plain-text replies and the side menu's accounts. These tests need to reuse the existing way of storing an account, running a script, reading row numbers off the screen, opening IMAP and waiting for a mail in an inbox. They should not duplicate that machinery.

Today the test class's helpers are private statics tied to frank. Imap connects to the local host on 993 and authenticates with the class constants Address and Password. StoreAccount builds a MailAccountModel from Address with the fixed nickname "frank" and saves it through AccountHelper.SaveAccountAndMailServerInfo with null as the last argument. Run and Row are also private. Another test class has the same situation with WaitInInbox. So a second class cannot use any of them, and even within this class nothing can act as anyone but frank.

I'll make these helpers internal so the new class can import them with a using static on ScreenGestureTests. I'll also give Imap and StoreAccount optional address and password parameters that default to the existing constants, so every current call site keeps its behaviour. The nickname becomes the address's local part. For frank's address that is probably still "frank", but it's worth checking that the Address constant really begins with that name before relying on it. StoreAccount also gets an optional oldAccount that goes through to SaveAccountAndMailServerInfo where null went before. The side-menu tests probably need to store a second account as the new default in place of an earlier one. Copying the helpers into the new class would be the alternative, but they would drift apart, and the frequency parameter already shows StoreAccount is meant to be reused.

Both the IMAP and SMTP MailServerInfo entries have to take the given address, not the constant. Otherwise a stored mia would point at frank's server records. IsDefault stays true, so every stored account claims default. Whether saving a second default with oldAccount null does the right thing in the account store needs a look in AccountHelper.

WaitInInbox in the other test class becomes internal for the same reason. The new tests should pin down a few things: mia's mailbox is what the app lists after StoreAccount with her credentials, and Imap(address, password) can open each account's inbox to purge that test's tagged mails. The existing frank tests should also pass unchanged through the defaults.